In GetRelativeUri, the local that holds the file's Uri is named file1. That name is unclear, and it is easy to mix up with the file string parameter next to it. Renaming it to say what it holds makes the method easier to read without changing what it returns.

GetRelativeUri turns the file path into a Uri stored in a local called file1. It builds basefolder from the folder plus a trailing backslash so the folder counts as a directory. It then calls MakeRelativeUri. If the result is still absolute, which happens for a file on another drive, it returns the original file string. Otherwise it returns the unescaped relative string. The only problem is the name file1, which sits beside the parameter file and reads like a numbered copy of it rather than its Uri form.

I'm renaming the local to fileUri, to pair with basefolder, and updating its single use in the MakeRelativeUri call. Behaviour doesn't change: the trailing-separator handling, the absolute fallback and the unescaping all stay as they are. The local is method-scoped, so no callers need touching. Existing tests, if there are any for relative paths, spaces and cross-drive files, should keep passing as they are.